The network update path and the computer-unit AI read Time.realtimeSinceStartup before and after several calls, but the elapsed times are never used. There are also stray double semicolons. This is leftover timing instrumentation that only adds noise and compiler warnings. It should go, and behaviour must not change.

In game_sceneMaker, the position update block wraps unit.RecvNetPos and the user loop after it wraps ((ComUnit)user.unit).AIRecvNetPos(0.1f) with prepareTime/deltaTime locals. Nothing ever reads deltaTime. The buff loop calls unit.UpdateBuffs(0.1f) with an extra semicolon. ComUnit has the same st/et pattern around MovingCheck, around the RecvSingleData/RecvNetPos pair, around both ThinkInFreedom calls, and across the whole eRunaway branch. Every et is computed and then dropped. These look like temporary profiling that was never turned into logging, so it only produces unused-variable warnings and clutter.

I could route the timings into Debug.Log or a profiler sample instead, but nobody consumes them. The cleaner fix is to delete the reads and locals in both files and keep every call and its arguments exactly as they are. In the eRunaway branch I have to check that the st/et pair touches nothing else in the state logic. The deltaTime in ComUnit that is passed to RecvSingleData is a different variable and stays. No new test is needed beyond confirming that the project compiles and that AI movement and skill firing still run as before.